Bots and zombies currently spawn at the same points as the player's car, so they can appear right on top of players or crowd the player's start area. Level designers need to assign bot spawn locations in the inspector separately from player spawns. Scenes that have not set any bot spawn points yet should keep working as they do now. Separately, the player's name and rank are read when the room manager wakes up, which is probably too early to pick up the current saved values. They should be read when the match actually starts.

Right now `SpawnPoint()` always picks a random entry from `spawnPoints`, or falls back to the manager's own transform when the array is empty. Both `SpawnCar` and `spawnBot` call it, so players and every bot or zombie share one pool of locations. I'll give the helper a `Transform[]` parameter rather than write a second near-copy. That way the random pick and the empty-array fallback stay in one place. `SpawnCar` passes `spawnPoints`, so player spawning behaves as before.

For bots I'm adding a separate inspector array next to `spawnPoints`. `spawnBot` uses it only when it has entries, and otherwise falls back to `spawnPoints`. Existing scenes that never fill the new array keep the current behaviour, and if both arrays are empty the transform fallback still applies.

In `Awake`, `playerName` is read from PlayerPrefs and `updateRank()` is called. Anything written to those prefs after `Awake` but before the match begins is probably missed, and `updateRank` may depend on state that isn't ready that early. I'll move both calls into the start routine, after the `started` guard and before `SpawnCar()`. They then run once, at the point the player actually enters the match. Anything that reads `playerName` between `Awake` and that routine will see an empty string, so those callers still need a check.

Tests should cover three cases. With `botSpawnPoints` empty, bots use player spawn points. With it filled, bots come only from that array, while the player car still uses `spawnPoints`. A name changed in PlayerPrefs before the match starts should show up in `playerName`.